If I hold my arms out level and keep my wrists still through all six calibration steps, the program stops working when calibration ends. After that, no hand values appear in the Kinect text box and the vehicle gets no more commands. During longer sessions the skeleton view also stalls or slows down, and the process keeps using more drawing resources the longer it runs. I want calibration to work even when a hand barely moves. I want frames to keep arriving for as long as the program runs, and drawing should not build up leaked resources.

Right now `ProcessFrames` only calls `ProcessSkeletonFrame` and never releases the skeleton, video or depth frames it holds. That method has several early exits. One is the `NullReferenceException` catch, which simply returns and leaves the frame behind. The sensor stops handing out new frames while too many are held, so every abandoned frame brings the feed closer to stalling. The drawing code has the same kind of leak. It creates a `Graphics` for the image and never disposes it. `DrawPoint` and `DrawBone` also create a fresh `SolidBrush` or `Pen` on every call and never release them, so GDI handles build up on every frame.

The calibration problem is plain arithmetic. At the end of calibration the start points are set from the min/max midpoints. After that, every frame maps each wrist coordinate with `30 * (value - min) / (max - min) - 15`. If the wrist never moved along an axis during its step, that min and max are equal. The code's own comment says the division then throws `DivideByZeroException`. From that point every skeleton frame fails in the same place, which matches the symptom of no values and no commands.

For the frames, I'll wrap the call in `ProcessFrames` in try/finally and dispose whichever of the three frame fields is non-null. Disposing at each return inside `ProcessSkeletonFrame` would mean touching every exit and remembering to do it for any exit added later. A single finally covers all of them, exceptions included. The fields are not cleared afterwards, so a later call could dispose a frame that is already disposed. Calling Dispose twice is probably harmless, but where these fields get assigned still needs a check. I'll also drop the comment that says the null-frame return leaves the frame undisposed.

For the division, the obvious alternatives are to catch the exception or to guard each of the six divisions in the per-frame mapping. Both put a check on a path that runs every frame, and both force a decision about what value to report. I'd rather repair the data once, where calibration finishes. Right after the starts are computed, any equal pair gets its max raised by one. The midpoint starts are already computed at that point, so they don't change. Raising the max also never lets the range go negative, since the min stays where it was. The side effect is that an axis with a range of one maps very steeply. The mapping already produces values past ±15 outside the calibrated range, so this adds no new kind of value. How values past ±15 are handled further on still deserves a look. The comment about the exception goes away.

On the drawing side, `drawingArea` gets disposed before the bitmap is returned, which leaves the bitmap itself usable. The red and orange fills switch to the shared `Brushes.Red` and `Brushes.Orange`, which must never be disposed. The six-pixel pens have no shared stock version, so each goes in a `using`. The other drawing routine that builds the ROV image has the same leak with its pen and graphics, so it should dispose both before handing the image to `SetROVImageBox`.

The test should cover the calibration failure from start to finish. It should replay a recording in which the arms stay level and still through every step, so every range collapses to one point. Then it should run the window long enough for calibration to finish and the vehicle link to carry traffic. It should check two things: the Kinect text box still begins with "Left Hand: ", and the line received more than 30 full commands. Frame disposal and handle counts are harder to check directly, but a long replay that keeps producing output is a reasonable guard.